The Flowey dialogue voice code holds its chosen clip in a local named dialogueClipAudioObject. The name is clumsy and does not match the naming used elsewhere in the mod. It should be renamed to something short and clear, with playback behaving exactly as it does now.

When a nearby player is the local player and _dialogueAudio exists, the code picks FloweyPlugin.EvilDialogueVoice if _sinisterActive is set and FloweyPlugin.DialogueVoice if not. The choice goes into a local called dialogueClipAudioObject. If the clip is non-null, the code stops the source, assigns the clip, sets pitch to 1 and plays. The logic is fine. Only the name is awkward: it reads like a generic placeholder and repeats "audio" next to _dialogueAudio.

I'm renaming it to voiceClip, since what it holds is the selected voice line. The same cleanup is happening in related files (node2, sender0, side2, c2 and others), so I'm doing a straight rename and leaving the null check and playback order alone. No behaviour changes, so no new test is needed beyond confirming it compiles and that the normal and sinister voices still play as before.